The auction search test fails intermittently on loaded machines. After searching, it asserts right away that the previous player's listing ("label_Price: 9,000") no longer shows. That check should tolerate the lag in goods loading so the test passes reliably instead of flaking.

The test waits until the AuctionSearchUI has more than one AuctionListItemUI without priceInfo, then calls Lobby.Settle and checks that found[0] is a different player than listing.playerID. Right after that, it asserts once, with DoesNotContain, that "label_Price: 9,000" is missing from the combined labels of AuctionSearchUI and AuctionPlayerUI. The first found player's goods are probably fetched separately. On a busy machine that answer can arrive after the search result and after Settle, so the earlier player's 9,000 listing can still be on screen when the single check runs.

I'll replace the one-shot assertion with Person.WaitFor that polls for up to 10 until the label is gone, the same polling style the other assertions here use. The failure message will print both label sets so a real failure can still be diagnosed. A comment will explain the wait. Adding a longer Settle would be a guess about timing, whereas polling on the condition itself is not. The rest of the flow, clicking the matching player and waiting up to 30 for the price to reappear, stays as it is. The test still needs to pin down that the old listing is eventually cleared before we click through.